The file imports several namespaces it never uses, such as Android.Widget, Android.Runtime, the fingerprint and Firebase auth namespaces, Java.Util, Plugin.CurrentActivity, Android.Media and AVEbusSharp. In writeLog a local named Date reads like the type. Clean both up so the file is easier to read, with no change in behaviour.

The class pulls in a long list of using directives, and many of them look left over. Nothing in the file appears to use Android.Widget, Android.Runtime, Android.Content.Res, Android.Hardware.Fingerprints, Java.Util, Plugin.CurrentActivity, Android.Media, AVEbusSharp or Plugin.Firebase.Auth. Before dropping each one I still need to check the rest of the file, including attributes and extension methods like those from Android.Runtime, so the build keeps working. I keep System, Android.App, Android.OS, Android.Content, the threading and collection namespaces, LantaTec.ServiceClasses and Android.Gms.Common.

In writeLog the local DateTime is called Date, which reads like a type name and breaks the usual camelCase for locals. I rename it to now and change the one place that uses it, inside logLines.Insert. The timestamp format "dd/MM/yyyy HH:mm:ss", the cap that removes index 99, and the semaphore handling all stay the same. Nothing new needs a test. A clean build, plus a check that log entries still start with the same timestamp prefix, is enough.